The tool hard-codes backslashes when it builds paths next to the executable, such as the ProcessedDb database folder. Off Windows these paths come out wrong and the folders land in the wrong place. Paths should use the separator of the platform the tool runs on.

Right now the database folder path starts from System.Windows.Forms.Application.ExecutablePath. The code cuts it at LastIndexOf('\\'), appends a backslash if the path does not already end with one, and then adds "ProcessedDb\\" before checking whether the directory exists. On a platform whose separator is '/', LastIndexOf finds no backslash and returns -1, so the Substring call fails. Even where a cut succeeds, the literal backslashes would not act as separators. I'll switch every literal to Path.DirectorySeparatorChar. On Windows that is the same character, so Windows behaviour stays the same.

Path.Combine or Path.GetDirectoryName would be tidier. I'm keeping the character swap so this change matches the other files being edited the same way, such as the SqlFailed, License Error, Temp and MSCilpel paths. Other files with hard-coded backslashes still need a look. A test should check that the resulting path ends with "ProcessedDb" plus the platform separator and sits in the executable's directory.